The helper that appends one point to a tour path while walking a route is called `AddToPath1`. That name says nothing about what it does, and the trailing "1" is unclear. Give it a descriptive name so the traversal code is easier to read and maintain. Behaviour should not change.

Inside `GalleRia.Core`, the traversal walks from `start.Index` to `end.Index` on `start.Route`. It counts upward when `start.Index <= end.Index` and downward otherwise, so both ends are included either way. For each index it calls a private helper, passing the `Tour`, the `PathTraversalState`, the route and the index. That helper begins by setting up a distance `dst` and a `skip` flag, and it probably decides whether to append the point and adds to the running distance. Its current name, `AddToPath1`, hides that purpose, so I am renaming it to `AddPointToPath`. That matches what it does with a single index.

This is a pure rename, with the signature and body left as they are. The only call sites that need updating are the two loop calls. Since the method is private (no access modifier), nothing outside the class should reference it, though a quick project-wide search for `AddToPath1` is worth doing. Existing traversal tests in both directions should still pass without changes.